The command readiness states are muddled: the host reports "busy" during a module transition and "unavailable" for a dead route, while the tool-update screen waits on a separate "checking" state. Collapse these into one waiting state and one refusal state, so the screen keeps waiting whenever the previous Publish is still settling, whatever the reason.

Today the tool-update screen calls ZentanorNativeRuntime.ManagedPublishReadiness() in two places. After a failed update with publish set and no restart required, it sets waitingForPublishRestore when the answer is Checking. On each tick it returns early while the answer is still Checking. Otherwise it clears the flag and writes the "Previous Publish is ready" text or the fallback text. The host meanwhile answers Busy while transitionActive is set, so the screen only ever waits on one of the two ways of saying "not yet". I am merging Busy and Checking into Pending, and renaming Unavailable to Refused. Both comparisons here have to move to Pending or they will not compile.

I am not mapping the old names onto the new ones, because keeping two "not yet" states is exactly the confusion this removes. The dispatch switch in the host also moves to Pending. Any other switch or comparison on the enum still needs a search. A test should check three things: a Pending answer keeps the tick polling with the "Verifying previous Publish" text, a Ready answer shows the ready message, and a probably transition-driven Pending from the host no longer falls straight through to a final status.